Sign-in through the external providers needs tightening, and the tests should show it. Today an OpenID assertion the provider confirms is accepted no matter which address it says it returns to, the same assertion can sign someone in more than once, and a disabled account can still be signed in through it. On the Live ID side, visiting the Live ID login without a Live ID cookie fails instead of going to the login page, and a token whose profile can't be read can still leave a cookie behind. Each of these should be turned away cleanly, and the existing sign-in paths should keep working.

The OpenID test links oli to a claimed identifier and then calls a local assertion helper. The helper starts a stub provider that answers is_valid:true unless the form says "forged", and then requests the return address with a mode, claimed_id and sig. It checks that an unknown identity goes to /E/NoAccount, that a forged signature lands on "/" without an AUTH cookie, and that a good one signs in. The helper sends no openid.return_to and no openid.response_nonce. So once ProcessAuthenticationResponse starts requiring both, the NoAccount and sign-in assertions would fail, since a rejected response lands on "/" just as the forged one does. The helper has to send both.

I'm giving the helper a third parameter, returnTo. I'm building the nonce as today's UTC date plus "T00:00:00Z" plus the signature string, so each distinct signature gives a distinct nonce and reusing a signature reuses its nonce. That gives me a replay case almost for free. Repeating the s2 assertion should now end at "/" with no AUTH cookie, because the nonce is already in usedNonces. The forged call does not use up the "forged" nonce. The is_valid check comes first in the same condition and short-circuits, so TryAdd never runs for a rejected answer. usedNonces is static, which means nonces carry over between tests in one process. Keying on the signature keeps this test independent as long as no other test reuses these strings. That probably holds, but it needs a look.

For the disabled case I need oli's id, so I'm pulling the CreateUser call out into a variable. Then I set Disabled = 1 through site.Database.Execute and assert that a fresh signature, s3, goes to /E/NoAccount, which matches the new account.Disabled branch in the controller. After that I re-enable the account so the last case tests only the return address. With s4 and a return_to on another host, the path comparison fails before the provider is ever asked. The stub task started for that call then goes unanswered. Since it is the last assertion, that is probably harmless, but I'd rather know it doesn't stall the run.

The Live ID test ends after a successful sign-in. Two behaviours go with it. LoginLiveId now sends the user to /Login when there is no wl_id cookie, where before it dereferenced a null cookie. I'm asserting that redirect on the same client, assuming it holds no wl_id cookie at that point, which I should confirm. StoreToken now throws when GetWindowsLiveID comes back empty, and the profile calls rethrow instead of swallowing errors. So a callback with a token the test harness can't resolve, t1, should set no cookie starting with "wl_id=". The response may carry no Set-Cookie header at all, so I'm treating a null cookie list as empty.

These tests should pin down a few things. A confirmed assertion signs in only once, only for an enabled account, and only when its return_to matches the endpoint's path. The three original outcomes still hold. On the Live ID side, a missing cookie leads to the login page and an unreadable profile stores nothing.